The button container's tag selection still relies on the older context check `IsCardStyle()` and records the button element through `SetPlatformTag`. Other containers now use the current context property and component-registration path. This button should match them so WeiXin, UniApp and component-style output stay consistent.

Today `GetTargetTag` returns the button element tag in three cases: when the language is `WeiXinHtml`, when it is `UniAppHtml`, or when `IsCardStyle()` is true. In those cases it also calls `SetPlatformTag` with that tag. A sibling button container has the identical branch and is being moved to `IsComponentHtml` and `RegisterComponent`. The checkbox group is being moved to `IsComponentHtml` as well. The command button is being moved to register its tag through `RegisterComponent` as well. If this class stays on the old calls, it is the odd one out, and the tag may not be recorded where the other components record theirs.

I'll keep the structure exactly as it is and swap only the condition and the recording call. The same tag is still returned. I'll leave the fall-through path untouched. Whether `IsComponentHtml` selects exactly the same targets as `IsCardStyle()` still needs a look. A test should check that the WeiXin, UniApp and component-html targets get the button element tag and that the tag is registered. It should also check that every other target falls through unchanged.